The automatic-diagnosis statistics client service only has a constructor. Screens can't load every diagnosis statistic, and they can't ask which diagnoses belong to a given automatic-diagnosis retrieval rule. Both lists are needed so the diagnosis views can show and edit rule contents.

Right now AutomaticDiagnosisStatisticsClientServices just passes its repository to the base class. Its DTO is getting a RetrievalId, which links a diagnosis to the Id of its retrieval rule, plus an ItemCode. So two reads are needed. The first is a full list, done the same way as the sibling services, with Repository.SearchAsync(null). The retrieval and medical-advice services are getting their own parameterless list methods in the same way. The second is a per-rule query.

For the per-rule query I'll use WhereAsync. It takes both a local predicate on RetrievalId and the matching server-side filter object, following the pattern already used for ProjectResults QueryById and the head-portrait lookup. That fits better than SetFields(dto), which filters on whatever fields of a record are filled. Here the filter comes from the rule, not from a statistics record. The method dereferences rule.Id directly, so a null rule will throw. Callers probably always pass a selected rule, but that is worth checking. A test should show that only diagnoses whose RetrievalId equals the rule's Id come back.